The battle turn code still leans on the old shared library and on the old fight-race enum. The tutorial checks before a unit's first turn compare against a "human training" fight race that no longer fits the campaign model. Start-of-turn damage and healing also pass a keep-zero-entries option that the health-change call no longer needs to be told about. This file should build against the common campaign race for the first area. Tutorials 1-1 to 1-4 and the element-shard tutorial on level 7 must still show at the same levels. Zero-damage over-time ticks must still be reported.

Right now this battle-turn class imports GemwarsShared and the LevelComponent namespace. It gates the first-turn tutorials on GamePlayContext.CurrentFightRace equalling GamePlayContext.FightRace.HumanTraining. Each branch pairs that race with a level order and with a TutorialViewed check: level 1 gives Tutorial_1_1, level 2 gives Tutorial_1_2, level 3 gives Tutorial_1_3, level 4 gives Tutorial_1_4, and level 7 gives Tutorial_1_7_ElementShard. Before an action, the code builds a list of BattleUnit.HealthChangedArgs. There is one negative entry per IInflictDamageEachTurnBeforeActionBuff and one positive entry per GainHPEachTurnBeforeActionBuff. Each entry is flagged removeEvenWhenZero: true, and the list goes to Unit.HealthChange.

The need comes from the wider move to the common campaign model. The race is now meant to be expressed as GlobalCommon.CampaignRace, and what used to be the human training area maps to Area1. The other dependency is the health-change API. As I understand its rework, HealthChange itself keeps an entry even when its amount is 0, so callers no longer ask for that. Whether the removeEvenWhenZero parameter is gone from the HealthChangedArgs constructor or only defaulted is something I still need to confirm. Either way, passing it here is redundant or will no longer compile.

For the tutorials I swap the race comparison in all five branches and leave the level orders and tutorial types exactly as they are. I considered keeping a HumanTraining alias that maps onto the new enum. That would keep two names for one concept alive in gameplay code, and the point of the migration is to have one source of truth in GlobalCommon. It is better to compare against CampaignRace.Area1 directly. I still need to check that GamePlayContext.CurrentFightRace is now typed as the campaign race; otherwise the comparison will not compile.

For the start-of-turn effects I drop the removeEvenWhenZero argument from both the damage and the heal entries. I reword the comment to say that HealthChange is what keeps zero-damage entries. The zero case mainly matters for damage: a damage-over-time buff whose DamageEachTurn is 0 should still produce a visible tick and hit effect. The heal path clamps hpGain with Mathf.Max(1, ...), so it never produces a zero amount anyway. Dropping the flag there only tidies the call.

With the GemwarsShared and LevelComponent usings removed, nothing left in this file should need them. The compiler will tell me if some type was still coming from there. Other files that still reference FightRace.HumanTraining or pass removeEvenWhenZero will need the same treatment, so I will search for both across the client.

A test should pin down four things. First, in an Area1 fight at level orders 1, 2, 3, 4 and 7, the matching tutorial is displayed only when it has not been viewed. Second, at other levels, or in other campaign races, no tutorial is displayed. Third, a unit carrying a damage-each-turn buff with 0 damage still gets a HealthChangedArgs entry with amount 0 and the element's hit effect. Fourth, a GainHP buff on a low-health unit yields a heal of at least 1.